The dash-dot line drawn by this control overshoots its end point: the last point in the point list gets a full dash pattern, which draws past where the line should stop. The final pattern should be clipped so the line ends exactly at the end point.

Right now the loop over currentPointlist runs with an inclusive bound, so drawLine runs lengthPointlist + 1 times and a full pattern is drawn from the last point too. Because that last point sits within one pattern length of endPoint, the full pattern spills past the end. Then the path closes with an unstroked move back to the start point, which adds nothing visible and doesn't hide the overshoot.

I'll make the loop exclusive, so drawLine draws full patterns only up to the point before the last. From currentPointlist[lengthPointlist] I'll measure the remaining distance to endPoint with CalculateLength. Then I'll step through the pattern pieces: long bar, gap, short bar, gap. Each step goes along vecNormLine by the smaller of the piece length and what remains, stroking only the bars (the even indices), and stops once nothing is left. I'm not changing drawLine, because full patterns still need to look the same. A test should check that the last segment ends on endPoint when the remainder falls inside a bar, inside a gap, and when it is zero.